A property that is a list but has no setter is sometimes shown as read-only in the property grid, so users cannot add, insert or delete items. The collection exception should follow the property being evaluated, so that setter-less list properties stay editable as intended.

In this block the code decides whether a property stays editable even though it has no setter. It means to exempt collections, meaning anything assignable to IList or whose full name starts with "System.Collections.Generic.IList". The test, though, reads this.PropertyType rather than propertyInfo.PropertyType. The rest of the block, including enabled = !propertyInfo.IsReadOnly(), works on propertyInfo, so the type check is looking at a different object from the one being judged. When the two types differ, a list property can miss the exception, or a non-list can get it wrongly.

The fix is to use propertyInfo.PropertyType in both conditions so they match the rest of the block. I won't restructure the check or touch the string-prefix test for wrappers. FullName can be null for some generic parameter types, which could throw. That risk was already there with the old type and probably deserves a separate look. A test should use a get-only IList property on an owner whose own type is not a list, and assert that the property reports as enabled. It should also assert that a get-only non-list property stays disabled.